The main form's event wiring does not behave as intended. Start-up arguments are not processed once the form appears. The start-up timer is never started, and it does nothing when it ticks. Several handlers are attached to the wrong controls' events, so some refreshes fire at the wrong moments and others never fire. The programming view is only partly rebuilt after mode and setting changes. Some calls go to helper routines under names that do not match the form's own helpers.

The form should start up in the right order and refresh fully when controller state changes.

Right now `ProcessStartupArguments` has no `Handles` clause, so it only runs if something else calls it. Its remarks say the work should happen after the load event is left. `_StartUpTmr.Tick` goes to `OnNothingEvent`, whose body is empty, and nothing in this part of the form starts the timer. Several refresh handlers call `CtlProgramming1.Populate` with `IncludeCalendarSelectors`, which rebuilds only part of the programming view.

The other handlers point at sources I want to move away from. `SetGridViewHeight` listens to `ctlMapContainer1.RefreshMapProps`. `SelectTreeNodeForController` listens to `_Priam.SavedAs`, `_Priam.SelectionChanged` and two map-container events. `OnCommStatusChange` listens to both `_Priam.CommStatusChange` and `_Priam.PostGUIStatus`.

The start-up fix is to have `ProcessStartupArguments` handle `Me.Shown`. That matches its remarks better than `Load` would, because the form is already up when it runs, and it fires only the first time the form is shown. After `RunStartupSequence`, I start `_StartUpTmr`. The tick handler stops the timer first so it fires only once. Any further work meant to hang off that tick, such as selecting the system node, still needs a look to confirm where it actually happens. For the programming view I use `PopulateOptions_e.All` everywhere. A controller-mode change, a global season adjust or a station delay change can affect more than the calendar selectors. The companion edits also move the scheduling and panel refreshes to `All`, so the form ends up with one consistent refresh level instead of a mix of partial flags. I also add `ctlProgramHeader1.ControllerModeChanged` to `RefreshLeftTreeViews`, so a mode change made from the header refreshes the views just as one from the selected-object container does.

I rewire the remaining handlers to the selected-object container. `SetGridViewHeight` moves to `ctlSelectedObjectContainer1.GroupBoxChanged`, and `SelectTreeNodeForController` moves to `RefreshTreeView`. Each delegate signature has to match these methods exactly: `GroupBoxChanged` must carry a `Single`, and `RefreshTreeView` must pass a `ControllerBase` ByRef. I need to verify both on the control. `OnCommStatusChange` keeps only `PostGUIStatus`. The companion edit removes `PostGUIStatus` from `UpdateStatusHandler`, so the status bar gets a single handler for that event. `OnPerformTask` should hang off `CustomSyncManager.PerformTask`, which is probably the form's actual `WithEvents` field name.

Several calls should go to the helpers the form probably defines under other names: `SetWindowTitle`, `RefreshStatusView`, `SetAccessRights`, `mSetCursor` and `RunControllerEmulation`. I still need to check each one's signature, for example that `mSetCursor` takes a `Cursor`. There are two loose ends. `ExportSelectedController` will no longer export, so its name becomes misleading. The summary on `SelectTreeNodeForController` still mentions `SavedAs`, so reselection after a save-as has to come from somewhere else, and the comment should be updated.

For tests, I want to show the following. Launching with command-line arguments runs the argument loop once, after the form is shown. The start-up timer ticks exactly once. A controller-mode change raised from either the header or the container rebuilds the full programming view outside home mode and rebuilds the Gantt chart in home mode. A `GroupBoxChanged` value moves the splitter. `RefreshTreeView` selects the matching node, and an empty selection reaches the exception handler instead of crashing. The status bar's busy cursor clears when `GuiStatus.Initial` is posted.